The test for the IWS record types builds a CutEXRecord from a CutRecord but only checks Id, VerifyLevel and ReleaseDate. Whether the wrapped cut keeps its ProgramId, the link back to its program, goes unverified. A regression there would silently detach cuts from their programs. The test should also cover that field.

Right now the test constructs a CutRecord with Id 7, VerifyLevel 3, TitleDisplay "Alien" and a 1979 ReleaseDate, wraps it in a CutEXRecord, and asserts the Id, VerifyLevel and the release date string. ProgramId is never set, so it keeps whatever default the type gives it, and nothing shows that the EX wrapper carries it over. That is a gap. The cut-to-program link is probably what other code uses to find a cut's program, so a copy constructor that drops it would go unnoticed.

I'll set ProgramId to 9 in the initializer. I'm choosing a value distinct from the Id of 7 so that a mix-up between the two fields fails the test. Then I'll assert it reads back as 9. I'm reading it through a cast to CutRecord rather than through a property on the EX type. The cast checks the value the base record holds, and it doesn't assume that CutEXRecord exposes or shadows ProgramId itself. That needs a look before I lean on any such member. No production code needs to change for this. It only extends coverage, alongside similar round-trip checks being tightened in the other test files.